The pause/retry overlay built for the play scene only covers pausing and the retry path. Its settings, depot, social entry-point, review and ad-gold-buff dialogs, the ad buff indicator, and the app-wide error dialog are never provided, so opening them from the menu finds nothing. The layout also differs from the editor's. The play button sits on top of "try again". The ad waiting area starts visible next to the ad button. The blocker is drawn beneath the gold gauge and share button instead of over everything. The overlay should match the editor's menu so that every path through it works.

Today this file builds the play scene's HUD and, near the end, `OverlayMenuFab`. Its own comment says it covers only what pausing and the retry path need. It creates the heading, the button row, try again, play, the ad area and ad waiting area, a blocker, the gold gauge, and a share button. It then builds the retry dialog inline, with its `Dialog`, content, two buttons, price text and inactive blocker. The pause button gets a `PauseButton` component with `play_screen`, a pause sprite and a play sprite. The tutorial's `tap_capturer_fab` is assigned in the caller, one line before `TutorialFabs(tutorial)`.

The gaps are concrete. `PlayScreenOverlayMenu` has slots the builder never fills: `settings_fab`, `depot_fab`, `social_entrypoint_selector_fab`, `review_dialog_fab`, `ad_gold_buff_dialog_fab` and `ad_buff_indicator_fab`. Any menu path that instantiates one of them probably fails on a null. Some layout values are also wrong. `play_button` is placed at (0, -40), the same spot as `try_again_button`, so it belongs at (0, 20) with the ad area. `ad_waiting_area` is left active, so the countdown and fact show from the start. The blocker is created before the gauge and share button. In UGUI later siblings draw on top, so both of those sit above it. It should be created last so it covers everything.

This file is already long, and the overlay now brings six or seven dialogs with it. So I'm moving `OverlayMenuFab` into its own partial `Scenes` file instead of growing this one. The retry dialog's inline shape is a stretched root with `Dialog`, a content panel and an inactive stretched blocker, and every new dialog repeats it. One generic dialog helper replaces the copies. The retry dialog goes through that helper too. The error dialog is not opened by the menu but by the root, so it goes into the root `PrefabProvider.things` list, which is empty today.

While I'm here, the tap capturer assignment moves into `TutorialFabs`, so all of `TutorialRunner`'s prefabs are built in one place. For the pause button, I'm dropping the `PauseButton` component and only setting the button's Image sprite to "pause". `screen.pause_button` and `tutorial.pause_button` stay wired as before. Whether anything still expects a `PauseButton` on it, or a play sprite, still needs a look.

There are a few edge cases. All of these objects must be built inside `EngineHost.Assets()`, as the call site does. The new file's header says so too. The share button and the menu must point at the same `Blocker`, so I assign both from the one instance created after the share button. The ad buff indicator is a root-level UI object with no parent, because the menu instantiates it where it needs it. The retry dialog keeps its beginning/checkpoint buttons and price text, now under the helper's content panel.

A test should build the scene and check several things. Every dialog and indicator fab on the overlay menu is non-null, and so is `retry_dialog_fab`. The blocker is the menu's last child, it starts inactive, and it is the same object as `share.blocker`. `play_button` and `try_again_button` no longer share a position. `ad_waiting_area` starts inactive. `tutorial.tap_capturer_fab` is set and carries a `TapCapturer`. The pause button has the "pause" sprite. The root's `PrefabProvider` holds the error dialog.